The job tests keep their own copy of the host's rule for choosing which same-named object a command acts on, namely the one nearest the ninja's height. The two can drift apart silently. Tests should rely on exactly the object the host's `trigger` command will reach.

GameHost resolves names through a private find. Of several active objects with a given name, it returns the one nearest the ninja's height, and null when there is none. The default command branch uses it, and so does `trigger`. JobTests needs to know which Item `trigger Item Ninja` will hit so it can record it in `taken`. Because find is private, the tests re-implement the rule in nearestItem by scanning FindObjectsOfType<Transform>. That copy does not obviously filter on being active, so it could already differ from the host. I would rather expose the host's own lookup than keep two versions in step.

I make the method public and rename it Find to match C# style. I give it a summary doc comment that states the null case and update both call sites in GameHost. In JobTests, I replace the nearestItem call with Host.Find("Item") and delete the helper. Find still reads GameObject.Find("Ninja"), so it needs a ninja in the scene, and the tests already have one. A test should pin down that the item chosen by Find is the one `trigger` then takes, which is what the climbing loop checks.